The spin script's video logic carries needless noise. There is a redundant cast on a random pick that is already an integer. There is also a throwaway local flag used only to compare moviePlay against true. The code should read plainly and keep its current behaviour exactly, so later edits are less error-prone.

RandomVideoShow gets its value from Random.Range(0,3). As the comment says, with integer arguments that overload already returns an int: 0, 1 or 2. So the (int) cast does nothing, and I drop it. In VideoPlayFuntion, a local isTrue is set to true only so moviePlay can be compared to it. Testing moviePlay directly means the same thing.

The condition currently uses a single & between the bool test and CountForJK_int==0. I keep that operator rather than switching to &&. Both sides are plain comparisons, so short-circuiting would change nothing, but leaving it alone keeps this a pure tidy-up. The same kind of cleanup is going on in another part of this partial class, where redundant (int) casts come off DisplaylineScore in the BetAndLinescore assignments. A check should confirm that RandomVideoShow still falls in 0 to 2. It should also confirm that the movie still stops exactly when moviePlay is true and CountForJK_int reaches 0.